Weighted map selection in MapAtlas is slightly off: each map's chance does not match its configured weight. With weights 3 and 5, both maps come up equally often, and the first map gets one roll too many. Picks should be exactly proportional to the weights.

MapAtlas builds `tempList` with running totals of each map's weight from `tabAtlas.GetWeightbyIndex`. With weights 3 and 5, the dictionary holds A:3 and B:8. It then walks the keys and returns the first map where `rand <= tempList[mapId]`. If rand is drawn from 0 to 7, as the comment describes, A wins for 0 through 3 and B for 4 through 7. That is four values each, not three and five. The inclusive comparison is the bug: every cumulative bound is counted as the top of its own bucket rather than the start of the next. Changing it to a strict less-than gives A the values 0 to 2 and B the values 3 to 7. That matches the weights. The comment needs updating to say the same.

This also fixes a zero-weight first entry. Its total is 0, so it would win on rand 0 under the inclusive check, and it can never win under the strict one. I still need to confirm that rand is drawn below the total, with the upper bound excluded. If rand can equal the total, the last bucket would now be missed and the loop would fall through. A test should pin these cases down. With weights 3 and 5, rand 2 should pick A, rand 3 should pick B, and rand 7 should pick B. A zero-weight entry should never be chosen.